In the first-run wizard, the sources page can come up empty. If I skip the account page, go back to it from the welcome page, skip it again and move on, the sources page shows no stores or genres to tick. Nothing can be chosen, so first-time setup cannot be finished that way. Whatever path a user takes through the account and welcome pages, the sources page should always list the available sources. A test should cover this path so it does not break again.

The wizard uses a `_movedBack` flag. Back buttons set it, and the next page's Enter handler clears it. While it is set, that Enter handler keeps the page's existing controls and ticks instead of rebuilding them. `BackButton5Click` sets the flag before calling `MoveToPreviousTabPage`, and that back button probably belongs to the page that returns to the account page. The account and welcome pages have no Enter handler, so nothing clears the flag there. It stays set until the user reaches Step1. Step1's Enter handler then believes the user came back to it, keeps its controls and never builds the source checkboxes.

I could add Enter handlers to the account and welcome pages that only clear the flag. That adds handlers whose only job is to undo something that should never have been set. The simpler fix is to stop `BackButton5Click` from setting `_movedBack` at all, since those pages have nothing to keep. The other back buttons, from Step1 on, still set it. I will also update the field's comment to say which back buttons set the flag and why it waits for Step1. Before settling this, I still need to check that `backToCreateAccountButton` is wired to `BackButton5Click`.

The test should follow the whole path: skip, back, skip, then `NextTo1`. Skipping pops a dialog, so a timer closes any other open forms. The link click goes through `OnLinkClicked` by reflection. I will call `OnEnter` on Step1 directly, because Enter may not fire reliably in a test. The test then asserts that Step1 is the selected tab and that `DatasourcesList` contains at least one CheckBox.